When a prefab with several child colliders is turned into one physics body, the copied Unity colliders lose their settings. A child BoxCollider comes back at its default size instead of its authored one, so the body's shape is wrong. Copied built-in components such as colliders and renderers should keep their configured state, and script components should keep copying as they do now.

CopyComponent adds a component of the same type and calls CopyFields with Component as the stop type. CopyFields walks the type chain, also stopping at MonoBehaviour, and copies instance fields. That works for scripts. Unity's own components, such as BoxCollider, keep their state in native code behind properties, so the walk finds nothing useful and the copy keeps default values. Only enabled gets copied, and only for a Behaviour.

I will split the two cases. A MonoBehaviour keeps the field copy, now stopped at MonoBehaviour, plus enabled. Any other component gets its public, writable, non-indexed instance properties copied, skipping those declared on Component or its bases (name, tag and the like). That also covers Collider.enabled. I skip mesh and material because reading them creates per-object instances; sharedMesh and sharedMaterial carry the real reference. Since MonoBehaviour is now passed as the stop type, the extra MonoBehaviour check in the loop can go, but I still need to look at other callers of CopyFields that pass a different stop type. A setter with side effects could still surprise me. The test should build a plate with a mast child and check that both box sizes survive. It should also check the combined mass and that the body settles at the centre of gravity.